The test comments across the QuateVel test suite still start with requirement codes such as N4, N13, E1 and K1. Some test names and test data carry them too, like S1_ and "teste S1". These codes point to a list that readers of the tests don't have, so they add nothing. We want each comment and name to describe its scenario in plain words, so the tests read on their own without any outside requirement list.

In this file, every test method is preceded by a comment that opens with a code. IncluiNota has N4, GeraNotasDaFila has N5, AlteraEConsultaNota has "N6 and N7", FaturaNota has N13 and AlteraMetodoDeGeracaoDaDanfse has N24. The rest of each comment already says what the test covers: the note going in before the totals row, one note per client from the queue, read-only and query modes, invoicing for the net amount, and METODO_GERACAO_DANFSE being "1" or "2". So the fix is to drop the prefix and capitalise the first word. The sentence itself stays as it is. Cross-references that name another test class, like "(transmitted ones: PlataformasNFSeTests)", stay, because a reader can follow a class name.

The same cleanup goes through the sibling test files. Where a comment was only a list of codes, such as "N8, N9, N10 and N12 on each platform", it needs real words: transmission, lot consult, viewing and cancellation. The S1_/S2_/S3_ method prefixes come off, and with them the "teste S1" description and the search text that depends on it. Those two have to change together, or the search assertion stops finding the row. A specific permission number in a comment becomes "its permission", since the number means as little to a reader as the codes do. Behaviour doesn't change. The only thing to check is that the suite still compiles and the renamed tests still pass.